Toolbox in the Cute library is now a class and no longer a namespace, and ResourcesManager and NetworkManager are reached through it. UI scripts that still open it with `using Cute.Toolbox;` no longer compile. DeckIntroduction is one of them, as are the card detail view, the colosseum reward box, deck decision and the deck introduction items. The project cannot build until they are fixed. Every affected script should compile against the new shape and keep doing what it does now: load and release the same asset groups, resolve the same asset paths, and make the same network calls.

DeckIntroduction handles its resources and network calls through two unqualified names, ResourcesManager and NetworkManager. It fetches the introduction task with NetworkManager.Connect. It loads the profile atlas, the class backgrounds and the top-card textures with LoadAssetAsync and LoadAssetGroupAsync. It resolves objects with LoadObject and LoadObject<GameObject>, and it releases everything again with RemoveAssetGroup. Path building goes through GetAssetTypePath, using the nested enum values ResourcesManager.AssetLoadPathType.Background and ClassCharaProfile. All of these names come into scope through `using Cute.Toolbox;`.

That directive now points at a type, not a namespace. A plain using directive only accepts a namespace, so it fails to compile and every name it supplied goes with it. The fix has two parts: open Toolbox as a static import, and spell out what used to come through the namespace.

I will write `using static Cute.Toolbox;` and prefix each use with `Toolbox.`, for example Toolbox.ResourcesManager.LoadObject and Toolbox.NetworkManager.Connect. In principle the static import alone might let the bare names resolve. I would rather not count on that. These scripts also import Wizard and other namespaces, and a bare ResourcesManager could probably clash with a same-named type somewhere, or bind differently than it does today. Qualifying every use with Toolbox makes the binding plain to the reader. It also matches the form I am using in the other affected scripts. Writing the fully qualified Cute.Toolbox.ResourcesManager everywhere would also work, but it is noisier. Since `using Cute;` is already present, `Toolbox.` resolves on its own. A using alias per manager is another option. It would hide the fact that these calls go through the toolbox, so I am not taking it.

A few spots need care. First, nested enum references like AssetLoadPathType have to go through Toolbox.ResourcesManager. That only works if ResourcesManager is still a nested type and not a property, so I need to confirm it against the toolbox definition. Second, generic calls such as LoadObject<GameObject> and LoadObject<Texture>, and the one-argument `as Texture` pattern, must keep the same overloads. The same goes for the extra boolean arguments in CardDetailUI. Third, the lambda passed to Connect and the onFinish.Call continuation in the top-card loader need no change. The timing comments about loading before InitDeckList, and about releasing the previous list after the new group loads, still hold, because the calls keep their order.

The same edit applies to every consumer of the old namespace: CardDetailUI, ColosseumUIRewardBox, DeckDecisionUI and DeckIntroductionItem, plus whatever other scripts a project-wide search for `using Cute.Toolbox;` turns up. Any file that uses these managers without that directive, or that reaches other toolbox members, still needs a look. A compile is the real check, since a missed file simply fails to build.

There is no behaviour to test beyond that. The build has to succeed with no new ambiguity warnings. A quick run of the deck introduction screen should show that class backgrounds, class characters, top cards and the deck view all still appear. Opening and closing the deck view should add and remove the same asset groups as before, in the same order, with nothing leaked or released twice. The colosseum box effect and the deck decision card list should load and release as they did.